The start-up tests that find and close the login window by its title are flaky when several tests run in the same process. Login windows that earlier tests already closed can still answer to the same title. The lookup may then pick one of those stale windows instead of the one the current test is waiting on, so the close message goes to the wrong window and the test hangs or fails. The lookup should only match a window with that title that is actually shown on screen, which is the state the closing code expects.

Right now `Ventana` walks the direct children of the root window with `XQueryTree`, reads each name with `XFetchName`, and returns the first one whose name contains the title. Nothing checks the window's state. Under X a window that was closed or hidden can still be a child of the root with its name set, and earlier tests in this process opened and closed login windows with the same title. The query order can therefore hand back one of those stale windows ahead of the live one. The `XSendEvent` client message then lands on a window nobody is watching.

I want to filter by map state. Xlib's `XGetWindowAttributes` fills a structure whose `map_state` is IsViewable (2) when the window and all its ancestors are mapped. I'll declare it next to the other Xlib imports and lay out the attributes structure sequentially. Ints and pointers must match Xlib's C layout, because `map_state` sits deep in the structure and a wrong field size would shift it. The check goes into a small `Visible` helper and is added as the last condition of the name test, so it only runs for windows whose title already matches. A zero return from `XGetWindowAttributes` counts as not visible.

One edge case: a window being mapped but not yet viewable is skipped. The caller probably already polls until it gets a non-zero handle, but I should confirm that, because if it doesn't the stricter match could make it give up on a window that is about to appear. To test this, I would run the start-up tests after another test has opened and closed a login window in the same process. The close should still reach the current login window.